In the pack detail view, the Buy button is shown for free packs (both single category packs and multi-packs) whenever the player doesn't own them. Offering a purchase for something that costs nothing confuses players. Free packs should never show the Buy button.

At present, the visibility of ButtonBuy depends only on ownership. For a category, it checks whether GameRegistrationModel.UserInventory.OwnedItems contains the catalog item id, which it finds by matching categoryData.Id in the loaded category items. For a multi-pack, it checks multiPacksController.IsOwned(multiPackData). Neither path looks at whether the pack is free. So a free pack the user hasn't "bought" still shows a Buy button. Both categoryData and multiPackData have an IsFree flag, so the simplest fix is to require that flag to be false in each branch, in addition to the item not being owned. I prefer that over marking free items as owned, because it keeps inventory untouched.

The showBuyButton field is also set here. Other code that reads it probably shouldn't treat free packs as purchasable either, but that still needs a look. A test should check that a free pack which is not owned hides the button in both branches. It should also check that a paid pack which is not owned still shows it.